On the main form, a few routines still refer to members that the rest of the form no longer uses. The toolbar-refresh queue is stored somewhere other than where the timer's tick handler reads and clears it, so deferred toolbar updates are likely lost. The chunk-download step still uses an old list and copy helper. The form also has no quick, non-blocking way to show a short information notice in the screen corner, like the label's copy notice. These routines should match the rest of the form, and that notice should be available.

DisponiComandiToolbar queues a toolbar when pnChild is hidden. If the Tag is Nothing it creates an ArrayList, and it adds a control only if Contains says it is not there yet. Today that list lives on pnChildNoEsiste().Tag. Timer3_Tick reads Timer3.Tag, dispatches each queued control back through DisponiComandiToolbar and then sets the Tag to Nothing. Because the producer and the consumer use different objects, the queue is probably never drained. I will move the producer to Timer3.Tag and keep the Nothing check and the Contains guard as they are. Whatever starts Timer3 after queuing still needs a look so the tick actually runs.

The chunk-download branch takes the first entry of a pending list, removes it and copies it into the output folder with a count of 10. It calls DownloadChunkFileToDB only when the returned folder is not blank. I will point it at SKCodeList and CopyFile and keep the same Count > 0 check, the take-first-then-remove order and the blank-folder check. I still need to confirm that SKCodeList is filled wherever the old list was filled and that CopyFile keeps the same signature. The name oUYsOfyCgf at the top of DisponiComandiToolbar is unclear, so I will leave it alone.

For the notice, MessageBox.Show is already used in this file, but it is modal, and a short information notice should not stop the user. I will add a method that builds an AlertInfo with TTLMSG as the caption and the given text. It shows a ZALLAVEXAlertPopUp with its close button enabled, owned by the form. Tests should check three things. Queued toolbars end up on Timer3.Tag with no duplicates. The first list entry is consumed and handed to CopyFile. The popup appears with the TTLMSG caption and the given text.